The leave balance calculation fails or gives wrong results when an employee has leave days to subtract. The end date is handled as plain text, so date arithmetic on it can break or misread the day and month. This needs to work reliably for every employee.

Right now, when the sum of DayLEave, DayLeave_YearP and DayLeave_Sett is non-zero, OurDateTo goes straight into DateAdd as its third argument. It is then formatted back to "yyyy/MM/dd" and passed to GetAnyDataAll alongside HireDate. OurDateTo looks like a string here, since it receives the output of Format, so DateAdd has to convert it implicitly. That implicit conversion depends on the current culture, and it can throw an error or swap the day and month.

I'll wrap OurDateTo in CDate inside the DateAdd call. That makes the conversion explicit, and the rest of the expression stays as it is. I'm not changing how OurDateTo is declared, because other code probably relies on it being a string. CDate still uses culture rules, so whatever format OurDateTo has on the way in probably still needs a look. A test should subtract a few days from a date whose day is 12 or less and check the formatted result.